The test engine copies only the top-level files of the start directory's StreamingAssets into its temporary folder, so anything in subfolders is missing. Tests that boot the start scene and load hot-update assemblies from nested assets need the whole tree copied, layout intact.

Right now TestEngine builds a fresh temp directory, creates StreamingAssets inside it, and copies only the files returned by Directory.GetFiles on StartScene.StartDir's StreamingAssets. That call isn't recursive, so nested content is dropped. A test that runs Boot's chain and waits for a log line mentioning Engine.dll.bytes probably depends on files that live below the top level, and they never reach the engine's StreamingAssetsPath.

I'll enumerate with SearchOption.AllDirectories and rebuild each file's path relative to the source, creating the target's parent directory before copying. Directory.CreateDirectory is harmless when the folder already exists, so the flat case still works. Empty source subdirectories won't be recreated, which seems fine. The new StartTests should pin this down: Boot adds ResourceManager, TimerManager, NetworkManager and SocketMgr, and the log eventually mentions Engine.dll.bytes.